Every unit gets a unique number when it is registered, but that number lives in a member called `Coins`. Readers naturally take it for a currency amount, and that is wrong. It is really the unit's identity. It serves as the lookup key in the companion table, as the id sent in network element-effect and entity-remove messages, as the key for marks, stacks and streaks, and as part of the floating-text keys. The member should be named for what it holds, across the whole project, so nobody mistakes it for money or spends it as money. Gameplay, network traffic and on-screen text should stay exactly as they are.

Today `RegisterUnit` hands each unit the next value from `idCounter`, stores it in `unit.Coins`, and uses that value as the unit's key in `companionsById`. Everything else reads that value purely as an identity. The host passes `this.Coins` to `SendElementEffect`. A death that did not come from the network sends `SendEntityRemove(this.Coins)`. The hit logic keys `markedIds` and `stackCounts` on `ca.Coins`, and it builds a streak key by adding 8589934592 to `(long)ca.Coins`. Many `FloatingTextManager.Show` calls start their first argument with the same value, usually joined to `StringTable` pieces, so the popup is tied to a particular unit. Nothing I can see uses it as an amount of currency. The name is simply misleading, and the comments around it already have to explain that it holds an id.

The fix is a plain rename of the member to `Id`, applied at every use. I thought about adding an `Id` property that forwards to `Coins` and moving callers over gradually. I don't want that: it leaves two names for one value, and the misleading one stays available. A hard rename makes the compiler find every reader and writer, across the entity files, the ambient effects, the hero hit logic and the network calls. Because the value and its type do not change, every key comes out as the same number or string. Floating-text dedup, dictionary lookups, the 2^33 streak offset that keeps enemy keys apart from building keys, and the ids in network messages all behave exactly as before.

Two things need checking before I trust that claim. First, whether anything serializes this member by name, such as save data or a reflection-based network or debug path. A rename would then change the on-disk or on-wire shape, so that spot needs a look and, if needed, a mapping that keeps the old name. Second, whether any code really meant `Coins` as money and only happened to share the field. If so, it was already mixing identity and currency, and I should flag it separately rather than paper over it in the rename.

Several comments mention the member by name. The one in `RegisterUnit` says the id is stored in the unit's `Coins`, and the streak-key comment talks about the enemy's `Coins`. They need the new name too, or the confusion lives on in prose. Other files that are not open right now probably touch the member as well. The build will list them, and each should get the same one-word change with no logic edits mixed in.

For tests, I want to pin down that registration still gives strictly increasing ids and stores each unit in `companionsById` under its `Id`. The element-effect and entity-remove messages should carry the same number for a given unit as before. A floating-text key built for a unit should produce the same string it did previously. A unit that takes repeated hits should still build stacks and marks keyed on its own id, separate from other units.